Many view-model files in the common module framework carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies and produces compiler and IDE warnings. The goal is to remove the unused imports so each file lists only what it uses, with behaviour unchanged.

This file, in the `EvraTo.Framework.Common.Module.ViewModelBase` namespace, imports several namespaces that nothing in it appears to use. These include `EvraTo.Framework.Common.Module.Contracts`, `EvraTo.Framework.Common.ViewModel.Core`, `EvraTo.Framework.Common.View.Controls.Controls`, the two exception-handling namespaces, `EvraTo.Framework.Common.Contracts` and `EvraTo.Framework.Common.DataService`. They probably accumulated as code moved elsewhere. They make the file's real dependencies harder to read, and they tie it to assemblies it may not need. I'm dropping them by hand rather than reordering or running a blanket "sort usings", because I want the diff limited to deletions and I'm leaving the remaining imports in their current order. The other view-model files in this sweep get the same treatment.

The risk is an import that is used only indirectly. An extension method, an attribute, or a type named in a `static` or XAML-bound context can come from a namespace that looks unused. So I need to confirm each candidate with the IDE's unused-import analysis rather than by eye. The test is simply that the solution still builds with no new errors and that existing tests pass unchanged. No runtime behaviour should move.